Converting load-case values through a gearbox currently goes the wrong way. Speeds, accelerations, jerk and angles come out multiplied by the ratio, while torques and inertia are divided. Values given on the motor side should be carried over to the load side with the correct direction, so sizing results built on them are right.

`UmrechnenNachGetriebeÜbersetzung` returns the value unchanged when there is no gearbox or `Uebersetzung` is 0. Otherwise it multiplies the angular quantities (Drehzahl, Winkelbeschleunigung, Winkelruck, Winkel) by the ratio, divides Drehmoment by it, and divides Trägheit by the ratio squared. That is the load-to-motor direction, and the header comment describes it that way. The function is meant to map motor-side values onto the load side, so every scaling branch is inverted. I'll swap them: angular quantities are divided by the ratio, torque is multiplied, and inertia is multiplied by the ratio squared. I'll also rewrite the comment to state the motor-to-load direction.

The guard for a missing gearbox or a zero ratio stays as it is, and so does the pass-through for other measures. Callers that probably relied on the old direction, or worked around it, still need a look. Tests should pin a ratio such as 2 and check each measure class, plus the Nothing and zero-ratio cases.